The reservation credit-card row model cannot currently be extended from another source file. Its DateAdded backing field is also the only one among these models that starts as DateTime.MinValue instead of the current time. Extensions need to live beside the model without clashing, and DateAdded should be declared in exactly one place.

Today LV_BOOKING_RESERVATION_CREDIT_CARD is a plain class. It declares `private DateTime _DateAdded` with no initializer, and its own comment says an unset value is therefore DateTime.MinValue. I want a second part of the class in another file, so I am marking this one partial. Once it is partial, a field declared in both parts is a duplicate member and will not compile. I am therefore taking `_DateAdded` out of this part so the other part owns it. The alternative is to keep it here and only add a default, but that keeps the field split away from whatever the extension does with it.

Any DateAdded property still in this file must now resolve to the field in the other part, so I need to check that it builds. The default is the edge case. If the other part initializes the field to DateTime.Now, rows that are never assigned stop reading as MinValue. Callers that test for MinValue probably need a look. A test should construct a fresh instance and pin down what DateAdded returns, and confirm that a value which is set still round-trips.